The city tests sometimes start interacting with the main city before it is ready. Each test goes to the main city and then clicks HUD buttons or reads the screen right away, but the loading screen may still be open and the start-up replies may not have arrived. When that happens, clicks can land under the loading overlay or a resource value can be read before the server has sent it, and the test fails at random. Every city test should begin from a fully loaded main city, so that a failure means a real problem and not a race.

Right now every test in CityTests builds a `new GameRun(server).ToMainCity()` or `new GameRun().ToMainCity()` and acts on it at once. The resource test reads "CoinVal: 1234" and similar values from `run.Screen()`. The others click things like `UIMain(Clone)/UserIcon`, `HuaAn`, `ZhengJi` and `setupBg`. Whatever `ToMainCity` waits for, it probably returns before the loading screen closes. The values pushed into `server.Player` only show up after the start-up replies are handled, and the loading overlay, `UISceneLoading(Clone)`, is still up until then. That gives a race between the test and the client's start-up.

The clearest sign that start-up is finished is that the loading screen object has gone. So I want one helper that goes to the main city and then calls `PlayerLoop.RunUntil` until `Program.FindTarget("UISceneLoading(Clone)")` returns null. I'll give it a bounded wait of 10 and pass true for the last argument, as the RunUntil call is written here. It asserts on the result and uses `run.Screen()` as the failure message, so a timeout shows what was on screen. It takes an optional `GameServer.Server` so the resource test can still pass its own server and the other tests can call it with no argument.

Another option is to put this wait inside `ToMainCity` itself. That would touch every other test file that uses it, and some of those may want to see the loading screen, so I'm keeping the change local to this test class. A fixed `run.Wait` would also work, but it is slower and still flaky. Waiting on the actual condition is better. One thing I'm not sure of: if a future build stops showing a loading screen at all, the condition is true straight away and the wait passes at once, which is fine.

All six tests in this file switch to the helper: the resources one, office promotion, production, affairs, settings and help, and the progress HUD one. Their `using` blocks stay as they are. The tests keep checking their existing behaviour. What changes is that each one now also fails clearly at the start, showing the screen, if loading never finishes, instead of failing somewhere later on a click that missed.